The enemy behaviour script has needless clutter in its movement and shooting code: a roundabout way of reaching its own transform and a local that stores the spawned bullet but is never used. Tidy both up without changing how enemies walk or shoot.

While walking between waypoints, the enemy turns to face the current one with transform.gameObject.transform.LookAt(waypoints[waypointId].transform). Going from the transform to its GameObject and back just returns the same transform, so plain transform does the same thing. Passing waypoints[waypointId] straight to LookAt only compiles if waypoints holds Transforms. That is probably the case, but I still need to check the field's declared type before dropping the .transform. In the shooting code, the result of Instantiate is cast to GameObject and stored in enemyBullet, but the variable is probably never read, which leaves a dead local and a pointless cast.

I keep the Instantiate call with the same position and rotation and simply discard its return value. The aim offset from Random.insideUnitSphere times shootAccuracy, the debug line and the raycast all stay as they are. Nothing else should need to change. A quick play test should confirm that enemies still face each waypoint as they move and that bullets still spawn at shotPos aimed toward the jittered target point.